Assigning null to a string property on the table entity classes, such as MaintContent, UserCode or MaintDate, throws a NullReferenceException instead of storing an empty value. Callers should be able to clear a field by setting it to null without guarding every assignment.

Right now each string setter calls SetValue(name, value.ToString()). On a string, ToString() only returns the same instance, so it adds nothing, and when value is null it dereferences null and throws. The getters already treat null or "" as "no value" and return null. So a caller who reads a property and writes it back, or who copies one entity to another, hits an exception for any empty field. The fix is to pass value straight to SetValue. I'm not adding a null check that turns null into "", because that would hide the caller's intent. What SetValue does with null still needs a look, though. It probably stores it as a database null or as an empty entry.

The same pattern exists in many entity classes across Sys, TELTEVIA, Club and Charges. That includes setters whose names suggest dates or amounts but whose type is string, so I'll change them all. Non-string properties like Flag (Int32) can't be null, so they stay as they are. A test should set MaintContent to null without an exception and check that the getter returns null. It should also check that a non-empty value round-trips unchanged.